The "Inne zmiany" checkboxes on Page7 and Page8 have misspelled, inconsistent public names (JajniPrawyCheck, JajniLewyCheck). Unlike their sibling text boxes, they don't follow the Jajnik…Inne pattern. They should get names that match the text boxes they go with, so the code reads clearly and consistently.

Page7 and Page8 each expose a checkbox labelled "Inne zmiany" and a multiline text box. The text boxes are named JajnikPrawyInne and JajnikLewyInne. The checkboxes are JajniPrawyCheck and JajniLewyCheck, which drops the "k" and doesn't say what they toggle. I'm renaming them to JajnikPrawyInneCheck and JajnikLewyInneCheck so each pairs visibly with its text box. The fields are public, so a plain rename means updating every reference in the same pass.

The references I know of are these. The pages declare and construct the checkboxes. The checkBoxWidacPR and checkBoxWidacLW handlers enable and disable them. GetData and SetData read and write them under INNE_OB_KEY. The HiddenOvaries test lists them among the controls that must be disabled. Behaviour, bounds, labels and report text stay the same. The existing HiddenOvaries test already checks the disable-on-uncheck behaviour and the "niewidoczny" report ending, so passing it under the new names is enough. A project-wide search for the old names should come up empty.